The fuel-consumption and mileage report header should show its reporting period as "с dd.MM.yyyy HH:mm по dd.MM.yyyy HH:mm". Today the period line doesn't display the DateFrom and DateTo values in that form, probably falling back to a default date-time format. The format is not under our control. Users need a clear, consistently formatted period to read printed reports correctly.

The report constructor creates DateFrom and DateTo parameters and adds them to Parameters. The period label is built with Text(...) at a vertical offset of 30F. Its text is the single template string "с [Parameters.DateFrom] по [Parameters.DateTo]". That inline placeholder form, as written, attaches no format string to either date. What ends up printed probably depends on the default DateTime conversion, not on the day.month.year hours:minutes form we want. Rather than try to squeeze formatting into the template, I'll split the line into two labels. Each label gets an XRBinding to its own parameter object (from and to) on "Text", with a format string that carries its own prefix: "с {0:dd.MM.yyyy HH:mm}" and "по {0:dd.MM.yyyy HH:mm}".

Both labels are 200F wide and 25F tall. The second is moved to x 200F at the same y of 30F, so they sit side by side in the 55F header. The first keeps whatever x the Text helper gives it, probably 0. Both go into header.Controls through AddRange. I need to check that 200F fits the longest formatted string at 9.75F, so nothing wraps or clips. A test should render the report with known parameter values and assert the exact texts, including the leading-zero day, month and hour, and that seconds are absent.